The link column in the scanner app's list view leaks GDI objects. Each time a link cell is drawn, a new brush and an underlined font are created and never released. On a long-running scanner session this exhausts GDI handles. Painting should look the same but release everything it allocates.

The owner-draw handler for the list view fills a selected row's background with a new SolidBrush built from SystemColors.InactiveBorder or SystemColors.Highlight, depending on whether the control has focus. It then draws the LinkSubItem text with another new SolidBrush in SystemColors.HotTrack and a new underlined Font made from this.Font. None of these is disposed. Every repaint therefore leaves GDI handles for the finalizer to collect, and owner-draw paints happen often.

For the brushes, I'll use SystemBrushes.InactiveBorder, Highlight and HotTrack. These are shared cached brushes that match the system colours, so nothing has to be disposed. I must not wrap them in using, because disposing a system brush throws. No system equivalent exists for the underlined font, so I'll wrap it in a using block around DrawString. Caching it in a field is the other option, but it would go stale when this.Font changes, so I'd rather not. Output should be pixel-identical, and a test can probably only confirm that painting still works.